In the parameter context menus, the check that gives a time parameter a date-time entry is written in terms of "times of day", while the rest of this code talks about absolute times. The check should read in that same vocabulary, and nothing users see should change. Date-and-time parameters must still get date-time entries, and every other time kind must still get time-span entries.

Both menu builders branch on the time kind. When a WgTimeDescriptor's Type equals WgTimeType.TimeOfDay, the read-only builder adds CreateReadOnlyDateTimeMenuItem. In the same case the editable builder adds CreateDateTimeMenuItem followed by the read-only item. Per the comment, every other time kind goes to the TimeSpan path. The problem is only one of naming. The code is right, but "TimeOfDay" does not match how this area describes the kind. I will compare against an Absolute member of WgTimeType that is defined as equal to TimeOfDay. Because the underlying value is the same, the comparison gives the same result, and both branches keep their current behaviour.

I could rename TimeOfDay itself, but every other caller and any stored or serialized value would have to move with it. An alias that shares the value avoids that. It does mean that formatting or parsing the enum by name probably becomes ambiguous, since several names share one value. Anything that prints or parses WgTimeType still needs a look. Tests should check two things in both menu builders: a TimeOfDay descriptor still gets the date-time items, and Normal still gets the time-span items.